Elevation responses are parsed the wrong way round. When a request asks for JSON, the text is not handed to the JSON deserializer, and when it asks for XML, it is. Every parse path should pick the deserializer that matches the requested format, so both formats load correctly.

ElevationLoader has four parsing methods, each with its own try block. Each one checks `format == ResponseFormat.xml` and, when that holds, calls `JsonReader.Deserialize<Document>(text)`. The condition is inverted: XML text goes to the JSON reader and probably fails or gets caught, while JSON text falls through to whatever the other branch does, probably an XML path. The fix is to make each check test `ResponseFormat.json`, so the JSON reader only sees JSON.

I could swap the branch bodies instead, but flipping the enum value is the smallest edit and keeps the code's shape. All four copies carry the same mistake, so each needs the same fix; leaving one would keep a broken path. The non-JSON branches need a look to confirm they really parse XML. A test should feed a known JSON body and a known XML body through each of the four paths and assert that a populated Document comes back, not an error.